When a battle is won and the hero leaves the field, any gold coins still flying towards the hero are lost, so the settlement screen shows, and pays, less than the monsters actually dropped. Players should receive every coin the monsters dropped, including those still in the air, plus the gold talent's 10% when it applies. The battle tests should pin that exact amount.

Right now the hero's leave ends in `HeroLeaveEnd`, which calls `OpenGameResult(true)` at once. Coins still active in the enemy manager's gold pool have not reached the hero, so their value never goes through `ActorMsg_GoldGet`. The tests put up with this and only check that the settlement gold lies between half the monsters' gold and 110% of it, and that the talent test pays more than `monsterGold`. My fix is to have `HeroLeaveEnd` collect the leftover coins first by calling `EnemyManager.CalcLeftGoldImmediatly`, which walks the 50 pool entries and sends each active coin's value to the hero. That reuses the normal pickup path, so the talent bonus is probably applied the same way as for a coin that lands. I prefer this over waiting for the coins to land, which would delay the result screen.

There is one edge case: a coin that is still active but has already been paid. Its `goldFlag` is already false, and without a check it would count twice. So the loop must also require `gold.goldFlag`. The tests then tighten: the settlement gold is in the range `monsterGold` to `monsterGold * 11 / 10`, and the player's gold grows by exactly that amount. With the talent's odds at 1000 per mille, the test expects exactly `monsterGold * 110 / 100`. Some server-backed tests in other suites get longer timeouts.